The emission script and several other KeyValue-driven light and emission components are meant to find a KeyValueObject on themselves, then on parents or children. When the KeyValueObject is only on a parent or child, this fallback can fail: they report "KeyValueObject not found." or stay unlinked. The lookup must honour the fallback order reliably.

Right now `keyValueObject` is set by chaining GetComponent, GetComponentInParent and GetComponentInChildren with the `??` operator. Unity objects override `==` so that a missing or destroyed component compares equal to null. `??` ignores that override and checks only the plain C# reference. In the Editor, GetComponent can return a placeholder object that is "null" to Unity but is still a real reference. So the chain stops at the first call, and the later `keyValueObject == null` check then fails with the error and an early return.

I'll replace the chain with three steps. Each later step assigns only when the previous result compares `== null`, which keeps this script's order: self, then parent, then children. The same pattern appears in KeyValueLightController, KeyValueIntLightController, KeyValueEmissionController and the two GP38Scripts classes. The GP38 ones search children before parents, and I'll keep that order as it is. A play-mode test should place the KeyValueObject only on a parent, and then only on a child, and confirm the observer attaches.